Running a query through dbhandle picks the wrong SQL dialect, one off from the server in use. Variants on SqlCommandInfo come in dbms order (mssql, pgsql, sqlite) as a zero-based array, but dbms_type numbers start at 1. An mssql connection gets the pgsql text, and the last server in the order runs off the end of the array. Each connection should run its own dialect.

The dbhandle constructor maps the dbms name to a number: "mssql" to 1, "pgsql" to 2, and so on. FromCommand and ExecuteQuery then index commandInfo.Variants directly with dbms_type. The comment there claims the number must match "how Variants is keyed", as if Variants were a map. It is really a plain array filled by the params constructor in mssql, pgsql, sqlite order, so index 0 is mssql. Every lookup lands one slot late, and the last dbms reads past the end of the array.

I could renumber the switch to start at 0. But dbms_type may be read elsewhere, and 0 might serve as the "unset" or default value there. That still needs a look, so I'd rather not move the numbers. Subtracting one at the two lookup sites is narrower, and I'll reword the constructor comment to say the number less one selects the variant, matching the order of SqlCommandInfo.Variants. Both ExecuteQuery and FromCommand need the same fix. A test should build a SqlCommandInfo with three distinct texts and check that a handle for each dbms name passes its own text to CreateCommand, with the sqlite case not throwing.